In the EZBPi server's client loop, the variable that holds the command byte read from the client stream is named `doubleCommand`. The name is misleading. The value is a single byte returned by `ReadByte()`, or -1 when the peer disconnects. It has nothing to do with doubles or with paired commands. Anyone reading the dispatch code (ping, firmware ID, I2C, digital ports, audio, EZ-B v4) could be misled about what the value is. Please give it a clear, accurate name without changing any protocol behaviour.

Inside the `while (_EZBServer.IsRunning)` loop, each iteration calls `clientStream.ReadByte()` and stores the result in `doubleCommand`. A result of -1 throws "Disconnected by remote host". Otherwise the value is compared against the command constants. `CmdPing` writes 0xDE back. `CmdGetFirmwareID` writes four bytes. The I2C branches are handled next. Three ranges, each from a base constant up to base + 23, map to GPIO pins through `Pi.Gpio[port]` to set a port on, set it off, or read it. After that come the sound stream command and the EZ-B v4 command. Anything else is logged as "Unknown command: {0}". The variable only ever holds one command byte, so "double" describes nothing in it. It is unclear why it got that name.

I'm renaming it to `cmd`. The name is short, matches how the constants are already named (`CmdPing`, `CmdI2CRead`, and so on), and reads well in the many comparisons. I considered `command`, but the sound stream branch already declares a local `var command = clientStream.ReadByte();` for its sub-command. That is a nested scope, and C# forbids a nested local from having the same name as an enclosing local, so `command` would fail to compile there. `cmd` avoids that clash and keeps the outer opcode and the audio sub-command visibly distinct. Renaming the constants or restructuring the if/else chain into a switch would be a larger change than this task needs, so I'm leaving both alone.

The rename has to cover every use in the loop. That includes the -1 check, each equality test, both bounds of the three port ranges, the `port = cmd - base` subtractions, and the argument to the unknown-command log. If one use is missed, the build breaks, so the compiler catches any omission. I should still check whether `doubleCommand` appears anywhere else in the file, such as in the EZ-B v4 branch body, before assuming the loop is complete. Nothing outside this method should depend on a local variable's name.

On edge cases: the -1 disconnect check must stay first so that end-of-stream is never treated as a command. The inclusive `<=` upper bounds on the port ranges stay exactly as they are. The rename doesn't touch the order of the branches, so overlapping ranges, if any exist, resolve the same way as before. The log text is unchanged.

Because this is a pure rename, there is no new behaviour to test. Existing checks should still pass. A ping byte should still return 0xDE. A byte inside one of the digital port ranges should still address the pin at `cmd` minus that range's base. An unrecognised byte should still hit the unknown-command log. A closed stream should still throw the disconnect exception.